The Firebase messaging service has three problems with push notifications. When the token refreshes, the code reads the token again from the old instance-ID API and ignores the one it is handed, so Adjust may get a stale or null push token. Any incoming message that lacks a "deeplink" data key throws, and the service never shows it. Each new notification reuses one pending-intent slot but keeps the first message's extras, so tapping it opens the wrong content. Handlers should use the token they receive, tolerate messages without a deeplink, and carry each message's own extras.

Right now `OnNewToken` passes its `token` parameter only to `SendRegistrationToServer`. It reads `FirebaseInstanceId.Instance.Token` for the local `tt` and again for the Adjust "eventValue" callback parameter. That API is the deprecated path, and during a refresh it can lag behind the token the callback was just handed. The fix is to treat the parameter as the source of truth and use `tt` everywhere, including `Adjust.SetPushToken`. Keeping the instance-ID read as a fallback is no help. It only brings back the inconsistency, and the parameter is always supplied.

In `OnMessageReceived`, `message.Data["deeplink"]` throws when the key is missing, so any campaign or data message sent without it kills the handler. I'll use `TryGetValue` and fall back to an empty string. The "deeplink" callback parameter in the token handler already sends an empty value on purpose, so empty already means "no link" in this code. The comment will say an empty link is not saved. I still need to check that `NMGprefrence.SaveLORBEVEXLink` actually skips empty values, or adjust it so it does, because otherwise an older saved link could be overwritten.

The pending intent uses the fixed request code `SplashActivity.NOTIFICATION_ID` with only `OneShot`. Android matches an existing PendingIntent on that request code and the intent filter, and keeps the old extras. So later notifications launch with stale data. Adding `UpdateCurrent` replaces the extras each time. Adding `Immutable` is needed for newer Android targets, which require a mutability flag. Giving each notification a unique request code would also work, but it changes the slot-reuse behaviour the code relies on. A test should check that a message without "deeplink" doesn't throw, that two successive notifications each deliver their own extras, and that Adjust receives the exact token passed to `OnNewToken`.